The Summary view's report figures and interval reports have no automated checks. Pace shares, the date and time filter, speed input validation and the 15, 30 and 60 minute interval reports can regress unnoticed. Tests need to read what a saved report actually contains, in both text and CSV form.

The test helper class can already survey, open a file into a view, activate views, click buttons and find named controls, but it has no way to check what the Summary view writes out. The pace shares and interval totals only show up in the saved report, so tests need to produce that report and read it back. I'll add a method that takes a report type (0 summary, 1 to 3 the 15, 30 and 60 minute intervals) and a format (0 text, 1 CSV). It sets cboReportType and cboReportFormat, clicks btnSaveReport, and reads the file back as lines.

I'd rather drive the real controls than call the report code directly, so the test covers the same path a user takes. The file path is built from ReportDir, cFile.CleanFileName, and whatever txtReportFileName holds, plus .txt or .csv depending on the format. That only works if the save actually lands there, so the path layout still needs checking against the save code. Tests should use this helper to check that the filtered pace percentages add up to about 100 and that the interval rows have the right labels and totals.